The data-reference code no longer builds against the current model. It imports a namespace that is gone, and it checks for an EDataLocation value that no longer exists. Main-page checks need to use the project main-page location so that references are classified correctly and the project compiles again.

IsMainPageLocation currently counts a location as a main page when it is EDataLocation.None, Project_ProjectScenery or Scenario_MainPage. The enum now has a dedicated Project_MainPage value, and None should no longer count as a main page, so that check is wrong or fails to compile. The file also pulls in SYDENOR.VTS.Inventories, which appears to be unused or gone. Many other files are dropping stale usings in the same way. The rest of the codebase is also moving to newer names, such as ETransitionStatus.Clear and EPreviewDevice.Computer.

I'll replace None with Project_MainPage and keep the other two values. I'll drop the Inventories using, and in the block-walking loop I'll type the graph variable explicitly as Graph. The loop reassigns it as it descends into group blocks, so the explicit type makes that intent clear. Callers of IsMainPageLocation still need a check, because a default or None location will now return false. A test should confirm that Project_MainPage, Project_ProjectScenery and Scenario_MainPage return true and that other locations return false.